When both channels are selected for display, the octave cursor graph in the analysis view is supposed to show RT1 and RT2 bars side by side, with both captions labelled and visible. Today it does not handle that "both channels" selection the way the octave calculation graph does, which now uses the RT1_RT2 band kind. The cursor graph should show both channels in all three octave modes (1/1, 1/3, and mixed 1/1 plus 1/3). Selecting only RT1 or only RT2 should keep working as it does now.

Every decision about which channels appear in the octave cursor graph depends on `_AS60Project[_GraphIndex].Analysis.OctaveCursorDspBandKind`. The caption block checks it first. When it equals `DataDisplayBandKind.Total`, `labelCursorRT1` and `labelCursorRT2` get the text of `RT1` and `RT2`. Otherwise the code looks for RT1 or RT2 alone, and for any other value the captions keep their earlier text and visibility. Series building then branches on `AnalysisOctaveMode`: `Oct1`, `Oct3`, and a mixed mode where RT1 comes from the 1/1 list and RT2 from the 1/3 list. Each branch creates an RT1 `BarSize` series when the kind is `Total` or `RT1`, and an RT2 series when it is `Total` or `RT2`.

The octave calculation graph tests `OctaveCalculationDspBandKind` against `DataDisplayBandKind.RT1_RT2` as its "both channels" value. The cursor graph still uses `Total` for the same purpose. The two graphs should agree on what "both" means. As things stand, the cursor graph's combined case is keyed to a different member than the one the calculation graph uses, so it probably never matches the user's combined selection. Whether `Total` even remains in the enum still needs a look. Either way, the cursor graph falls out of step with its sibling.

My fix is to use `RT1_RT2` wherever this file means "both channels". That covers the caption check and the six series conditions, two in each octave mode. I also considered accepting both `Total` and `RT1_RT2` in each condition. That would blur the meaning of the enum, and it would leave the cursor and calculation graphs reading the band-kind setting differently. Using the single member the calculation graph already relies on keeps them consistent. The comment in the else branch about captions keeping their earlier state should name `RT1_RT2` instead of `Total`, so it describes the code accurately.

I want to keep the edge cases unchanged. The single-channel paths for `RT1` and `RT2` stay as they are, in both the caption logic and the series logic. The mixed mode still takes RT1 from the 1/1 data and RT2 from the 1/3 data. Only the condition that turns both on changes. Any band kind other than `RT1_RT2`, `RT1` or `RT2` still falls through without touching the captions. That behaviour is intentional in the existing comment, and I am not altering it. If an earlier project file stored `Total` for this setting, it would now fall into that no-change path. I should check how the setting is persisted and defaulted to see whether that can happen.

Related code in the same area is moving with this. The calculation graph has fixed a slip where its RT2-only branch wrote to `labelCursorRT2` instead of `labelCalcRT2`. Other graph owners now test `MeasurementMode` against `StoreMeasurementMode.Lp`. Callers of `CursorLocation` now pass an extra `false` argument. None of this needs edits here. I should still search the project for any remaining comparison of the cursor band kind against `Total`, and check the settings UI that assigns `OctaveCursorDspBandKind`, so the value it stores for "both" is `RT1_RT2`.

A test should set `OctaveCursorDspBandKind` to `RT1_RT2` in each of `Oct1`, `Oct3` and the mixed mode, and confirm three things: both bar series are added to `tChartCursor`, both captions read `RT1` and `RT2`, and both captions are visible. It should also check that `RT1` alone yields only the RT1 series and caption, that `RT2` alone yields only RT2, and that the mixed mode still pulls each channel from the correct octave list.